When a shopper lists SKUs filtered by a promotion type and a promotion of that type covers all goods, every SKU of the site and channel should appear, not only SKUs named in a promotion's own list. This case needs a test. Without one, a regression would quietly hide goods from a sitewide sale. The test must not leak into other tests in the shared collection: a running all-goods promotion would affect every other test that looks at goods or promotions, so it has to be closed before the test ends.

The shopper's goods tests use `PageAsync` with a `GoodSkuPageRequestDto`. The existing cases filter by site and channel and check that the right SKU comes back. The class summary states a rule: promotions in these tests list their SKUs and never cover all goods, so they touch no other test. Nothing covers the case where the page request carries a `MarketingType` and the running promotion of that type uses `ShopMarketingGoodsJoinType.ShopGoodsAll`. That path matters. The filter could easily be written as a join against the promotion's SKU list, and that would return nothing for an all-goods promotion. I still need to check how `PageAsync` resolves the filter for that join type. Other files may need a fix if it only matches listed SKUs.

The test seeds goods with `GoodsAsync` to get two SKUs. It asks for `ShopMarketingType.OrderComplaint` and first asserts the list is empty. That baseline proves the filter really narrows, so a later result is not just "no filter at all". Then it creates an all-goods promotion through `seed.PromotionAsync` with null goods and SKU arguments. It expects exactly both SKUs back, compared as ordered sets, because the paging order is not part of what is being tested. I picked `OrderComplaint` as probably a type no other test in the collection uses for goods listing. That lowers the chance of overlap while the promotion is live.

Creating an all-goods promotion breaks the rule in the class summary. So cleanup must be guaranteed even if the assertion fails, which calls for a `try`/`finally`. In the `finally` I sign in as a fresh user through `_fixture.SignIn`. Then I close the promotion with `IShopMarketingAdminAppService.UpdateMarketingStatusFunctionAsync`, setting `Status.Close`. I go through the admin service rather than deleting the row directly, so the close follows the same path an operator would use. The summary comment then has to change to say the one all-goods promotion is closed before its test ends.

The test pins down three things. There are no results of the type before any promotion exists. Both SKUs appear while the all-goods promotion runs. And the collection is left clean afterwards. It also needs the new usings for the `Status` enum and the marketing admin DTOs.